The extended combo box's drop-down mode has no test coverage for its full display. With images, descriptions and extra buttons all turned on, nothing checks that choosing an item shows that item's image, its name and its description line. Nothing checks that the extra buttons are hosted, that the inner text box is hidden, or that pressing the drop button opens the popup with the same item list. A regression test is wanted so this combined behaviour doesn't quietly break.

The existing tests in this class exercise the text-box behaviour, such as the paste case that ends with "ondSec". The drop-down path, where IsDropDown, ShowImages and ShowDescription all take effect, has no test. In that mode the combo probably swaps the inner text box for a picture box and two labels, selectedTextLabel and selectedTextDescriptionLabel. Those are private, so the test has to reach them through Ui.Field, as well as popupPanel. I'm adding only a test. I'll use a small nested Described type with Name and Description, whose ToString returns Name, so the display text and the image lookup key are the same value. I still need to check whether the control reads a Description property by name or goes through some other mechanism. If it doesn't pick up "C:\\Book2.xlsx" this way, the test will show it.

The test should pin down several things. The picture box holds the exact image instance returned by the GetImage handler for the selected item, so Assert.Same. It should select index 1, not 0, so a default-first-item bug can't pass. It checks both label texts, that the extra button appears among the combo's Controls, and that InnerTextBox is not visible. Last, simulating a left mouse down on DropButton through Ui.Call should open the popup. The popup's Items must then equal the list given to the combo. Buttons is set after Items, which also covers setting the buttons late.